Several fragments in the Android app give locals placeholder names such as view1, b3, TheList, x1, sv, av and z. Readers cannot tell what each one holds, which slows review and invites mistakes when the code is edited. In this fragment, the presentation list and its refresh binding should read plainly. The rename must not change any behaviour, layout or binding.

In this fragment's view setup, the RecyclerView found by presentation_recyclerview sits in a local called view1. If it is null, setup returns early. Otherwise it gets a LinearLayoutManager and PresentingAdapter. The two-way Binding between VmEventRaces.UiViewModelIsBussy and _refresher.Refreshing is called b3 and added to Bindings. The comment says that keeps it alive until OnDestroyView. Neither name says what the object is. I'll rename them presentationRecyclerView and refreshingBinding. That matches the swimmers fragment, where the refresher binding also becomes refreshingBinding and the list becomes swimmersRecyclerView. Similar placeholders are being cleaned up in the other fragments.

This is purely local renaming. The null check, the order of calls, the two-way binding mode and the Bindings.Add call all stay as they are. I'm leaving the using declaration on the layout manager alone. I'm also not touching the misspelled UiViewModelIsBussy, because it belongs to the view model and renaming it would reach outside this fragment. No new test is really needed. A build plus the existing behaviour check should do: pull-to-refresh still shows and hides the spinner, and the list still fills.